In the map viewer, dragging while a tile-drawing mode (rectangle or ellipse tiles) or the free-hand draw mode is active can crash if the drag-delta handler runs before the drag-start state exists. Drag updates in that situation should simply be ignored, not throw.

The drag-delta handling branches on the active function index. For DrawingCreateTiles and DrawingCreateEllipseTiles it works on areaSelection, and a comment there says it assumes DragStarted has already created areaSelection for a tile mode. For FreeHandDraw it converts the pointer to stage coordinates and extends the stroke, which probably reads the last entry in freeHandDrawPoints. If a delta arrives without a matching start, for example because the mode switched mid-drag or the start was skipped, areaSelection is null or the point list is empty, and the handler fails.

I'll make each branch conditional on its state: areaSelection must be non-null for the tile modes, and freeHandDrawPoints.Count must be greater than zero for free-hand. A guard is less invasive than creating the state lazily inside the delta handler, which would move the drag origin to wherever the delta happened to land. A test should send a delta in each of these modes with no prior DragStarted and check that nothing throws and no selection or stroke appears.